When the setup runs an uninstall in quiet mode, the window stays open after success, and on failure it shows an error message box and waits. Unattended or scripted uninstalls hang or need a click. Quiet uninstall should finish on its own and give a non-zero exit code on failure.

Right now the uninstall handler in MainWindow awaits InstallerEngine.UninstallAsync, sets the success status text and calls MarkDone, and then leaves the window open. The catch block sets the failure text, shows a MessageBox with the translated engine message, and calls SetBusy(false). None of that checks _launchOptions.Quiet, so a silent uninstall still depends on someone in front of the screen. I want the quiet path to end the process. On success, Close() is enough, probably because closing the only window lets the app exit with code 0. On failure I call Application.Current.Shutdown(1) and return before the message box, so a calling script gets a failure code.

The non-quiet flow stays the same: the message box, SetBusy(false) and the retry path. I still need to check that the install handler already handles quiet mode the same way, and that Close() here really ends the process with exit code 0.